When a field is set to display as hex and its value is null or "Undefined", setting the value throws instead of showing an empty box. Such fields should show an empty box the same way non-hex fields do, so that missing values do not crash the display.

In the value-setting path, null or the literal "Undefined" is first replaced with String.Empty. Then, when DisplayAsHex is set, the code casts newValue straight to int to pass it to FormatAsHex. That cast assumes a boxed int. An empty string from the step before makes the cast throw, and the comment even says so. Any hex-displayed field with no value therefore fails.

I'll guard the hex branch with a type check, so FormatAsHex only runs when newValue is an int. Anything else falls through to Convert.ToString, which turns the empty string into an empty box. I prefer this to special-casing the empty string because it also stops other non-int values from throwing. Those values probably now show their plain string form instead of failing. The _suppressChangeEvent handling and the DisplayEnumString branch stay unchanged. A test should check that null and "Undefined" with DisplayAsHex give empty text without an exception, and that an int still comes out in hex.